Daily training and the custom free play page can't be reached in the scene we build for the game. Nothing on the status bar opens the training calendar or the custom play page. The training calendar's session button does the wrong thing, and the difficulty box has no way out. The coin box's close button sends an answer that, mid-level, opens the redo offer instead of closing. Shop items and friends-page rows have no size, so the pages can't stack them. The wall's sneak peak sign covers the section's level tiles. Each of these should work as the game code expects, so tests can play them.

The scene table attaches scripts to scene objects and prefab children, and a layout table gives the local positions and sizes of tap targets. Today the table treats training as unreachable. Its comment says initTraining has no caller, and the calendar's Bottom/ButtonPlay gets a LetsTrainButton only as a guess. The game now calls tR.initTraining, and NumbersGameMain treats a currentLevel of 100000 as a training session when playingTraining is set (else a custom level), so training needs a way in. I am putting a TrainingBanner under StatusBar with a ButtonTrain child carrying LetsTrainButton, which sets choiceMade 7 on the map screen to open the calendar. Beside it goes a CustomPlay sign carrying CustomPlayButton, which sets 5 for the custom free play page. The banner itself gets no script, only its place.

Inside the training boxes the choices must line up with what ShowTraining and ShowTrainingDifficulty wait for. The calendar's session button asks for a session with 5, so it needs TrainNowButton rather than LetsTrainButton. The difficulty box's ButtonPlay starts the session with 7. Either close sends 6, so the difficulty box also gets a ButtonClose with TrainingExitButton, placed in the corner like the calendar's. TrainNowButton then leaves the not-placed list in the closing comment. The comment over the custom free play rows changes too, since the page is now reached from the custom play sign (close 6, new/buy 7, replay 8) and not only through CancelStatsButton.

The coin box is a subtler case. It only opens in a running level, from the purchase box's Stash. There a choiceMade of 2 opens the redo offer instead of closing the box. A bought pack sets 1, so the close should set 1 as well. That means ChooseYes, not ChooseNo. I considered changing the level player's handling, but that is game code. The scene should send what the game already expects.

For layout, StoreManager scales a ShopItem to the page width and stacks items by their height. FriendsPage does the same with its entry rows. Both need a strip shape on the prefab root: width 1, with heights 0.2 and 0.18. Today prefab instantiation only places children whose layout path starts with the prefab path and a slash. So I will also call Place on the root with the prefab path itself. Most prefabs have no root row, and the existing calls only ever pass paths that exist in the table. I still need to check that Place does nothing when a path has no row, rather than throwing or resetting the transform. FriendEntry also needs its own row in the prefab table with an empty component list, so it is instantiated through this path. The sneak peak sign moves into the header gap above the section's top row. That is 0.55 in units of the section's width, derived from the tile height being width / 6 * 1.75, so it no longer sits over the middle row of level tiles.

The banner's offset of -1 on y is one bar height in the status bar's units. Its button sits at its right end, and the custom play sign sits to its right. I need to make sure these don't overlap the Options button or the wall tabs. I'm not certain of that from the table alone, so it needs a look on screen.

Tests should go through the banner to the calendar, the calendar's button to the difficulty box, and the play button to a session at currentLevel 100000. They should also drag the knob toward the difficulty box's close. Winning the session should record today's first result and bring the calendar back with the next session. Tutorial tests should tap a sneak peak sign after a short scroll and hit it rather than a level tile.